The shared page and helper types in seldenix.common carry unclear or inconsistent names. Two examples are the edit and workflow engines, and the short encoding helpers SHtmlEnc and SWSQLEnc. Pages across the project still refer to the old names. Every consumer, including the estimate service's project option list, should use the new descriptive names so the code reads consistently and keeps compiling once the old names are gone. Output must not change.

EstimateService inherits ProjectParamsPage. It holds two public fields, editlib and Workflow, typed as seldenix.common.EditEngine and seldenix.common.WorkflowService. Its HTML option list builder passes the optional caption, each project guid and each col(2) caption through SHtmlEnc before writing them into OPTION tags. Selected entries are matched by looking the guid up in the comma-wrapped ovalue and are shown between asterisks. The common library is renaming these members. The edit engine becomes EditPage, the workflow engine becomes WorkflowPage, and the HTML encoder is now HtmlEncode. Other consumers such as proj_monitor, CheckFormSetup, bugr, message_list and RequirementForm are moving to the same names, and proj_monitor now inherits seldenix.business.EstimateService. This class has to follow, or it will reference names that no longer exist.

I'm doing a straight rename, not adding wrapper aliases for the old names. The other call sites all switch directly, and keeping shims would leave two spellings alive. I'll keep the inline comment that says the id and caption are encoded in step with the new function name. The selection logic, the empty-value caption option and the asterisk marking stay exactly as they are. Only the identifiers change.

The encoder has to stay in place on every value. If HtmlEncode behaves differently from SHtmlEnc, for example in how it handles the single quote inside value='...', the output would change, and that still needs a look. A test should render the list with a caption, a selected guid and an unselected one, and compare the HTML with the current output. Any other uses of the old names elsewhere in this file probably need the same treatment.